A dialogue trigger set to open when enabled never plays its dialogue, so the new game's intro with the fisherman doesn't start. The trigger should wait until the game is passive and no other dialogue is running, play its dialogue once, then go away.

When openOnEnable is set, OnEnable currently deactivates the trigger's own game object and then calls RequestToTriggerDialogue. That call probably only sets _requestDialogueStart, and the actual start happens in Update once GameStateManager reports GameState.Passive. An inactive object gets no Update, so the request is never served and the dialogue never begins. Update also ignores whether a dialogue is already running, so a pending request could start on top of another conversation.

I'll keep the object active until Update has handled the request. Once the request has been served and the dialogue started, and only for openOnEnable triggers, the object deactivates itself, so it stays one-shot. Update will also wait for DialogueUtils.IsDialogueRunning() to be false. Triggers without openOnEnable keep their object. A test should check that starting a new game plays the intro exactly once, and that it still gives the wallet and planner and starts the quest.